The exception operations in `_CoreLibBasics_.Primitive.Exception.Advanced` refer to `System.Exception`, `System.String` and `System.Collections.IDictionary` by partially qualified names. Inside this nested namespace, that only works while no namespace or type called `System` exists along the enclosing chain. Once one appears, for example from library growth or generated code, the file stops compiling even though nothing in it has changed. These framework type references should bind to the real .NET types no matter what the surrounding namespaces contain, so the node library keeps building as it grows. Behaviour must not change.

Every member of this class names framework types through a leading `System.`. The names appear in `Create`, `Create_Message`, `CreateDefault`, the getters `Data`, `HelpLink`, `InnerException`, `Message`, `Source` and `StackTrace`, and the setters `SetHelpLink` and `SetSource`. C# resolves the first identifier `System` by searching outward from the current namespace. It looks in `_CoreLibBasics_.Primitive.Exception.Advanced`, then `_CoreLibBasics_.Primitive.Exception`, `_CoreLibBasics_.Primitive` and `_CoreLibBasics_`, and only then reaches the global namespace. Today that search probably finds nothing until the global level, so the code works. But any `System` declared directly in one of those enclosing namespaces would capture the lookup. `System.Exception` would then either not compile or bind to the wrong thing. These library namespaces mirror category paths, so a `System` segment under `_CoreLibBasics_` is a plausible future addition. The namespace already reuses a framework word, since `Exception` is one of its segments.

The same fragility exists in the other wrapper files. The socket operations and the `IPInterfaceProperties` split under `_VL_CoreLib_Experimental_` spell out `System.Net...`, `System.Int32`, `System.Boolean` and `System.Byte` in exactly the same way. I am fixing them in the same pass so the convention is uniform. Several other files change too, and they still need a look to make sure no unqualified `System.` reference is left in a wrapper namespace.

I prefix each reference with `global::`. That pins resolution to the root namespace and is the only spelling that cannot be captured by anything declared in an enclosing scope. Other options are weaker. A `using System;` with bare `Exception` would be worse here, because `Exception` is a segment of our own namespace, and bare `Exception` written inside `_CoreLibBasics_.Primitive.Exception.Advanced` would bind to the namespace `_CoreLibBasics_.Primitive.Exception` before it ever reached the imported type. A using alias such as `using SysException = global::System.Exception;` would also work. However, it introduces names that readers must look up and that other wrapper files would each need to repeat. The C# keyword `string` would avoid the problem for `String`, but it cannot express `Exception` or `IDictionary`. So I keep the fully spelled framework names and only anchor them.

Some things stay as they are. `Value_In` and `Message_In` already use the keyword `string`, which is immune to namespace lookup. `ExceptionUtils.UnspecifiedException`, returned by `CreateDefault`, and the `CreateNew` and `CreateDefault` attributes are reached through the file's existing imports, not through a `System.` prefix. The `VL.Lib...` names in the socket and network files start from a different root and are not part of this `System` fix; whether they need the same anchoring still needs a look.

Nothing at runtime changes. `global::System.Exception` is the same type `System.Exception` resolves to today. The public signatures therefore compile to identical metadata, and the comments still hold as written. `Data` hands back the live dictionary, the setters mutate the instance in place and return it, and `StackTrace` is null for an exception that was never thrown. I also have to catch the constructor calls `new System.Exception()` and `new System.Exception(Message_In)`, not just the parameter types. A missed body reference would reintroduce the problem.

The useful test is a compile-time one. Declare a namespace named `System` inside `_CoreLibBasics_`, or inside one of the experimental roots, in a test build, and confirm this file and its siblings still compile. A small check that `Create_Message` returns an exception carrying the given message, and that `SetSource` returns the same instance with `Source` updated, confirms behaviour is unchanged.